The profile components currently call the IFC library's profile converters by the names `ift` and `jvd`. Those names no longer match what the library exposes, so the components stop building. They should call the library's `IfcProfileDef.Convert` and `IfcArbitraryClosedProfileDef.create` converters, so curves and breps still become profile definitions.

In this component, a curve input goes to `IfcProfileDef.ift` and a brep input goes to `IfcArbitraryClosedProfileDef.jvd`. The brep call passes `Vector3d.Unset` as the direction and discards the output plane. Both names are unclear. The library the components depend on names these converters `Convert` and `create`, so the current calls no longer resolve. I am only renaming the two calls. Arguments stay identical, including the unset direction, and so do the null checks and the profile-type assignments (`ProfileType` on the curve path, `mProfileType` on the brep path). A broader rework of the profile-type handling is not part of this.

The same renames are needed in the sibling profile components. `IfcRepresentationMap.mmy` becomes `ConvertObjectIds`. In the type components, the initializer's `MaterialSelect` becomes a `SetMaterial` call, and in the pipe fitting type components `Instance.dpn` becomes `Instance.Database`. A test should confirm that a closed curve and a planar brep each still yield a non-null profile whose type matches the input.